Command and measurement code releases the MultiVu sequence holdoff by passing a bare 0 to SetHoldoffState. That hides the meaning of the call and invites mistakes. The release should be expressed by name, so readers and future edits can see which holdoff state is being set.

In DatafileCommand, after starting the datafile write and clearing MeasureRunning, the code calls pMultiVu.SetHoldoffState(0). The 0 means "release holdoff", but only readers who already know that can tell. The same literal appears in LogCommentCommand, IVMeasure and ResistanceMeasure, so I want every call site to say the same thing by name. The ElectricalTransport namespace has a holdoff-state enum, ETOHoldoffState. I import that namespace and pass ETOHoldoffState.Off cast to int. SetHoldoffState still takes an int, so the cast is needed.

The result only stays the same if ETOHoldoffState.Off really equals 0. I need to confirm that before relying on it. A test should pin that value so these calls cannot drift. I'll do the same cleanup for the other magic numbers nearby, such as CurrentMeasurementType = 2 in IVMeasure and the channel + 2 typed-ready id in the simulator.